The order screen has three faults. An order with a client already preset closes instead of opening. The typed order total is not the value that gets saved as the discount value. The blocked-client rule also consults the wrong settings: an order for a blocked client should go ahead only when both the device configuration and the client's own configuration allow orders for blocked clients. Sellers need preset orders to open, the total they type to be saved, and the blocking rule applied as intended.

When `IDCliente` is already set, the client-choosing routine skips `EscolherCliente` and also skips `CarregarConfiguracaoCliente`, because both sit inside the `IDCliente == 0` branch. It then returns false, and `Pedido_Load` closes the form. I will keep the picker inside that branch and move the check for a non-zero client after it. A preset client then loads its configuration and returns true. A cancelled pick still leaves `IDCliente` at 0, so it still returns false and the form still closes.

In `VerificarPermissao` the blocked check looks only at `vcfg.PedidoClienteBloqueado`. The rule should allow an order for a blocked client only when `vcfgdsp.PedidoClienteBloqueado` and `vcfgcli.PedidoClienteBloqueado` are both true. What `vcfg` holds compared with `vcfgdsp` still needs a look, to make sure nothing else relies on it here.

At finalization, `ValorDesconto` is assigned from `TotalPedido` before `PorcentagemDesconto`. Setting the percentage probably recomputes the discount value inside the order class, so the typed total is overwritten. The simplest fix is to assign the percentage first and the total last, with a comment explaining the order. Making the setter stop recomputing would change behaviour for other callers, so I would rather not do that.

A UI test should edit a saved order. It should type a total such as 99,2 in the discount screen and finalize. It should first finalize without a payment term and check that the payment message appears, then finalize with a term set. Finally it should reload the order and assert that `ValorDesconto` equals 99.2 and that `PrazoPagamento` holds the chosen term.